When deserializing a saved file fails (for example, the file is corrupt or holds data of an unexpected type), the file-loading methods in CFileIOManager leave the file handle open. Later attempts to save, overwrite or delete that file can then fail because it is still locked. Loading single objects and lists should always release the file, whether it succeeds or throws, so a bad save file doesn't block later file operations.

Each of the four read paths in CFileIOManager opens a FileStream with File.Open, passes it to BinaryFormatter.Deserialize, casts the result to T or List<T>, and then calls file.Close(). If Deserialize throws, or the cast fails with an InvalidCastException, the Close call is never reached. The stream then stays open until the finalizer runs, which can be much later, and the file stays locked. Whether an outer catch in these methods handles the exception still needs a look. Even if it does, nothing in that path closes the stream.

The smallest fix is to wrap each stream in a using block so it is disposed on every exit path. I prefer that to a try/finally with a null check: it is the idiomatic form and keeps each method's shape nearly unchanged. I can leave the explicit file.Close() inside the block, because closing and then disposing is harmless. The return statement that follows in the first two methods stays outside the block, so retValue is assigned before disposal and control flow is unchanged. The write methods probably have the same pattern and deserve a look, but this pass covers the readers. A test should write garbage bytes to the read path, call each loader, let it throw or fail, and then check that the file can immediately be opened for writing or deleted.